In RoomListingMenu's room-list update handler, both branches (room removed and room added or changed) do the same lookup for an existing listing by room name. The lookup should happen in one place so the handler is easier to read and maintain, and behaviour must not change.

For each RoomInfo in roomList, the handler runs _listings.FindIndex with the same predicate, matching RoomInfo.Name to info.Name, in two places. The removed-room branch uses the index to destroy the matching listing's gameObject. The other branch uses it to pick between reusing _listings[index] and instantiating a new _roomlisting under _content. The duplication is harmless but noisy. It also invites drift, where someone edits the match condition in one branch and forgets the other.

I'll compute index once at the top of the loop body, before the RemovedFromList check, and drop both local declarations. The predicate and the list are unchanged and nothing mutates _listings between the loop start and the branch. That means both branches see exactly the same value they did before, including -1 when no listing matches. Splitting the loop into two helpers would be heavier than needed. No other code has to change. A quick check is enough: removing a listed room destroys its entry, updating a known room reuses its listing, and a new room gets a fresh one.